The session-handling methods in the JaldaNix JWT code name their locals inconsistently and often misleadingly. The validated session payload is called decryptedjwttoken in one place and kgtparams or accesstoken in others. FetchLoggedInUser's result sits in authsharingtoken, and the decrypted result is held in chipheredmessage. Cryptic names such as gurl, gskey, ukey and tainfo make the token-server code hard to follow and easy to misread when comparing methods. I want each variable named after what it holds, and the same name used for the same thing everywhere, with no change in behaviour or in public method names.

Every method here follows the same shape. It validates sessiontoken with the key from GetUserAuthSharedkeyFromJWT, deserialises the resulting JSON, and pulls fields out of it inside a try. A catch sets an error flag, and then the method either does the work or returns a failure string. The encrypt and decipher methods read "selfsharedkey". The token-server methods read "tokenserver", "tokenserversharedkey", "uak" and "useremail", build a pipe-delimited claim, encrypt it with HEClient.EncryptMessageUsingUAK, fill the payload, create a request JWT and make up to two HTTP attempts. The logic is fine. The names are the problem.

The names hide what the values are. decryptedjwttoken is the validated session payload, not a token. authsharingtoken is the logged-in user. chipheredmessage holds a decrypted message. gurl, gskey, ukey and tainfo only make sense once you trace them back to the JSON keys. The sibling methods use yet another set of names (kgtobj, jwttokendata, token_server_url, retry) for the same things, so the same pattern reads differently in each. My fix is to name each local after its source. I'll use sessionpayload for the validated string and sessiondata for the parsed object. Locals taken from JSON keys get the key name: selfsharedkey, tokenserver, tokenserversharedkey, uak. I'll also use claim and encryptedclaim, requestjwt, and loggedinuser or logintoken where those apply. The same vocabulary goes into the related methods in the other files, so they line up.

I'm keeping this a pure rename, plus a few trivial simplifications that change nothing. In EncryptMessage and DechipherMessage, the temporary that only exists to be returned goes away, and the call is returned directly. In the userinfo reply check, I'll drop the redundant parentheses and the leading "" + on the BODY value. ToString already gives a string, so the concatenation adds nothing. I'm leaving public method names such as DechipherMessage alone, even though the spelling is odd, because callers use them by name. Renaming those belongs in a separate change.

Some details have to stay exactly as they are. ValidateTokenInternal still runs before the try, so an exception there still reaches the caller. In the consent method, FetchEncryptedUserIDFromMessage still runs before validation. The dynamic indexing into sessiondata and the implicit conversion to string still happen inside the try, so a missing or malformed key still sets haserror. In the userinfo method, the variable holding the parsed session is reused for the parsed reply from ValidateTokenUsingSharedKey. That reuse stays, under the name sessiondata. The retry loop condition and the 3000 ms sleep stay untouched. So do the "USERINFO|" check and the order of the AddPayloadItem calls, including ClearAllPayloadItems first. The claim string keeps its exact label and field order.

The other files that follow this pattern get the same treatment: RetrieveConsentQRCodeFromTokenAuthzServer and both FetchDynamicUSERID variants. In FetchDynamicUSERIDFromAuthzServer, the flag named retry isn't a retry at all, so it becomes haserror. Any further methods with the same scaffolding probably need the same pass, and I still need to look for them. Comments that mention the old names, such as "malformed parameters", should describe the session payload instead.

A test should pin down that nothing observable moves. For a known session, EncryptMessage and DechipherMessage should return the same strings as before. A payload missing "selfsharedkey" should still return the failure text rather than throw. An invalid sessiontoken should still propagate an exception. For the token-server calls, a reply whose BODY lacks "USERINFO|" should still yield an empty string, and a matching BODY should come back unchanged. The request payload should still contain the same items in the same order.